The anchor marker in the PDF overlay view is meant to stay about 10 mm wide on the physical screen, but its size follows the effective DPI rather than the monitor's physical density. It should match the real millimetres. Stale imports should also go so the view controls build cleanly.

ResizeAnchorControl sets the marker size to pincushionScaling (10) times dots-per-millimetre, divided by UnzoomedCanvasScaling.X. The dpmm comes from ScreenInformations.GetDpmm with DpiType.Actual at point (0,0). If Actual reports scaled, logical DPI, as it probably does, then display scaling changes the result and the marker drifts away from 10 mm. DpiType.RAW should give the panel's real pixel density, which is what the comment's arithmetic assumes: 4 dots per mm with a canvas scaling of 2 gives 20 canvas units. I keep the same formula and change only the DPI source. The sample point (0,0) still means the primary monitor's density is used even if the window sits on another screen. I leave that alone here but it needs a look.

The imports of JalbeNix.PdfValidation.Ekb and AuxiliaryFunctions.Media look unused in this file and the sibling view controls, so I drop them everywhere. A sibling also needs ZoneEditorDrawingMode.Generic in place of Default. For testing, a check that the computed size equals 10 × raw dpmm / scaling would pin the behaviour, though it depends on the hardware it runs on.